When I insert a new menu item or sub-item into a toolbar, then open it in the edit form and press OK, the edit fails. The form refuses the item's display style because that style is not in the toolbar's list. New items need a style that menus and toolbars both accept, so they can be edited straight away.

Right now both new items, "NewMenuItem" and "NewSubMenuItem", get DisplayStyle set to ToolStripItemDisplayStyle.Text. The comment explains why: without it the style would be None, the item would show blank, and MenuEditForm refuses a style that is not in its list. Text, though, is probably not in a toolbar's list. On Mono, setting comboBox_Menu_DisplayStyle.SelectedItem to a value that is not in the list clears the selection. OK then finds no valid style and refuses with a message. I'll use ImageAndText instead, which is in the list for both a menu and a toolbar. That keeps one default for both cases and avoids branching on the container type.

In the form, the text-only branch should set Text only when the combo box actually lists it, so a toolbar item with text and no image does not lose its selection. The test should insert a sub-item into a toolbar drop-down, open the edit form, check that a style is selected, change the text, press OK, and confirm that the layout's DisplayText changes.